The segment-building code in AudioConverter stores the result of ParsedRecord.BuildSegments in a variable called ret2, and the loop that follows keeps indexing it. The name says nothing about what the array holds, so the loop that filters out blank and silence-only fragments is hard to follow and review. The variable should be named for its contents, and the conversion output must not change. Two cryptically named indices in the version-compare screen need the same cleanup.

Right now the converter calls ParsedRecord.BuildSegments with the fragment list, the sample rate from RateHz(), Samples() and the threshold, and stores the returned TextFragment array in ret2. The loop then reads ret2[i] again and again. When a fragment has children, it adds a SubtitleLine for every child whose trimmed text is non-empty. When a fragment's child array is non-null but empty, it adds the fragment itself, but only if the gap between GetEnd and GetStart is not under 0.01 and its trimmed text is non-empty. The name ret2 looks like a leftover temporary and hides that these are the built segments. I'm renaming it to segments. I'm not pulling segments[i] into a local, even though the repeated indexing invites it. Keeping the change to a pure rename keeps the review trivial and leaves every condition, including the 0.01 threshold and the null and empty checks, exactly as it is.

In VersionCompareControl, tts1 and tts2 hold indices parsed from comboBox2 and comboBox1. They choose lines from the first and second documents for the wave viewers and the difference text. I'm renaming them firstLineIndex and secondLineIndex, which matches how they're used. Nothing changes at runtime. A check only needs to confirm that the same SubtitleLine list comes out for a given input, and that the compare view still shows the same lines and difference text.